In the view model's node-state handling, the loops that look up a node's issue use the meaningless names issue1 and issue2 for the same kind of value, which makes the NotFound and OtherFound branches harder to read. The loop variable should have a descriptive name that says what it holds. Behaviour must stay exactly as it is.

In the NotFound case the code walks TopologyNode.IssueList with a variable called issue1, looking for the first entry whose IssueType is NoDevice and casting it to clsIssueDeviceMatch. The OtherFound case does the same with issue2, looking for OtherDeviceFound and casting to clsIssueOtherDeviceFound. The numbering probably exists only to keep the two case blocks from clashing, but a foreach variable is scoped to its own loop, so both loops can share one name. I'll call it nodeIssue in both, which says it is an issue on the current node and sets it apart from the outer issue and oissue variables that hold the typed result. This matches the other renames in the project, where names like item1/item2 and text become columnFilters, filterEntry and useGenericDtmSetting.

I have to check that nodeIssue doesn't clash with any local already in scope in the enclosing method or switch, since C# won't let a loop variable reuse an enclosing local's name. Nothing else changes: the same condition, cast and break, so the first match still wins. A test isn't really needed beyond a clean compile, though the existing node-state tests should still pass.